Several device tests are brittle and hard to keep green. They reach into the game camera's private fields by name. They depend on a cold-shelter notification showing up after a fixed wait. The powerplant test drives a whole colonist work order just to get the plant repaired and the battery charged. The module-repair story flow is also tested twice. I want these tests to check what the player can actually observe, arrange their preconditions directly, and keep each behaviour covered once. That way an unrelated change to AI, UI timing or camera internals won't break them.

The furnace test checks the thing it is named for: wood burns down, the furnace breaks, and the shelter heat drops below 0.45. Wrapped around that are two checks on "ColdShelterNotification/Canvas". One says the canvas is hidden at load. The other says it is shown after an extra 1.6-second wait. Those two checks tie a heating test to a notification's delay and visibility rules. I'll remove them together with the 1.6-second wait. The heat threshold stays as the real assertion. If the notification needs coverage, it probably belongs in a UI-level test, and I still need to look at whether one exists.

The powerplant test is the most fragile. After the plant breaks, it sets Jacob's BatterySkill and orders "WorkBattery". Then it frames until the plant is fixed, within 200 game minutes. It checks the electro container holds 5, waits until Jacob charges the battery to at least 3, and orders him to wait. That makes the test depend on the colonist walking over, on the work order being offered, and on how fast charging goes. None of that is what the test is about. The plant's own rule is what matters: it breaks on its cooldown, cuts power, the battery carries the load until it is empty, and repair restores it. So I'll call plant.RepairByEngeener() directly, which is what the battery worker ends up doing. Then I'll wait up to 20 frames-worth for !plant.IsBroken and set battery.ResourcesCount to 3 by hand. The name changes to say the battery takes over until empty, since the worker no longer appears. I'm dropping the check that the electro container is 5 right after repair. It was tied to Jacob's path, and the later checks on the capsule and electro count still cover how power is used.

The check that the curtain rises after repair stays, and so does jumping GameTime past plant.FixTime plus 72 hours to force the next break. One thing to watch: setting the battery count by hand has to happen before the cooldown breaks the plant. Otherwise the takeover starts with whatever count was there.

RepairedModulesSlideAwayAndLightTheShipEnd overlaps the story-ending test in the needs tests. That test already clicks all three module Repair buttons and waits for ModulesRepaired. I'll fold the unique parts into it: the electro container at 0 after the clicks, and "Module_2/Body" hidden once the modules slide away. Its wait grows from 30 to 35 seconds to cover the slide. The separate test goes away. The story test checks end.sprite is not null rather than the specific moduleEndGreen sprite, so that exact-sprite check is lost. I accept that because it also read a field by name. While I'm in that flow, I'll split the final 20-second wait so a check runs one second in that John is not dead after his EatLevel is zeroed.

The quake test reads GameCamera's private "m_Camera" and "m_CameraLocalPosition" through SceneKit.Get. Any rename inside GameCamera breaks the test without changing behaviour. Instead I'll take Camera.main.transform and record its localPosition as the rest position before the day loop. Then I'll assert that after a quake frame the position differs from rest. This assumes Camera.main is the camera GameCamera shakes, which is probably true. It also assumes the camera sits at rest when captured, which holds because the capture happens before any quake can start. The UI zoom test gets the same treatment: it compares against the size before zooming instead of a hard-coded 3.5.

What the tests should pin down afterwards: shelter heat falls once the furnace breaks, and a repaired plant comes back up and breaks again on cooldown with the battery taking over. The camera has to actually move during a quake, and in the story, repaired modules have to leave the scene. All of it should rest on public state and visible objects.